In the records popup, a friend whose Facebook avatar has not loaded yet breaks things once a second tab is opened. Building the second tab tries to register that friend again while the first tab is still waiting for the avatar. That throws, and the late avatar reaches at most one row. When the avatar arrives, it should show on that friend's row on every tab.

Right now `userTex` maps an fbId to a single `PlayerItem`. Whenever a row is built and `user.fbTexture` is null, the code calls `userTex.Add(user.fbId, pItem)`. The polling loop walks a `ToList()` copy of the dictionary. For each entry it checks `LM.fbUsersData[key].fbTexture`, assigns the texture to the row's `avatarTex`, and removes the entry. The trouble comes when a second tab is built while the same friend's avatar is still pending. `Add` then throws on the duplicate key. Even if it didn't throw, one key can only point at one row.

The fix is to flip the mapping to `Dictionary<PlayerItem, string>`, keyed by the row with the fbId as the value. Each row is a distinct object, so rows on several tabs can each wait for the same friend, and adding never collides. I could keep fbId as the key with a list of rows as the value, but that needs list upkeep. Keying by row keeps the loop simple. It looks up `fbUsersData[item.Value]`, sets `item.Key.avatarTex`, and removes `item.Key`. The `ToList()` copy is still needed because the loop removes entries. The comment at the add site should say the dictionary is keyed by the row. A test should build the friends tab, open the chain tab while Ann's avatar is still missing, set the texture, and check that Ann's row on both grids shows it, with no exceptions.